In the jerk-limited trajectory code, the local variable that holds the length of each jerk phase is named `vmax`. It is a duration in seconds, not a maximum velocity. The name sits right next to the `velocity` parameter and velocity-based formulas, so readers take it for a speed. A comment already has to warn that it is not one. Please give it a name that says what it holds, so the case formulas can be checked without that mental translation. The computed trajectories must stay exactly the same.

In this method, `vmax` starts out as `T1`, which is `a0 / Jm`, the time needed to ramp to the acceleration limit at maximum jerk. Three of the switch cases then assign it their own jerk-phase length. In NoMaxAcc_MaxVelNotReached it is the cube root of `s_setpoint / (2 * Jm)`. In NoMaxAcc_MaxVelReached it is the square root of `velocity / Jm`. In MaxAccReached_NoMaxVelocity it is `T1` again. In MaxAccReached_MaxVelocityReached it keeps its initial `T1`. In every case it is used only as a time: in `state.Duration`, in the `durations` arrays, and inside the `dvtr` and `time_const_a` formulas.

The problem is purely the name. Formulas like `velocity / (Jm * vmax)` or `(s_setpoint - 2 * Jm * Math.Pow(vmax, 3)) / velocity` look dimensionally wrong when `vmax` reads as a speed. They only make sense once you remember the comment saying it is a duration. A comment that apologises for a name is a sign the name should change. I'll call it `jerkPhaseDuration`, since that is exactly what it holds in each case and what the `durations` arrays consume.

I considered reusing `T1` directly and dropping the extra variable. That doesn't work: two of the four cases assign values that differ from `T1`. It also matters that `T1` stays the fixed ramp time used in `s_acc_check1` and the other checkpoint values. The fourth case relies on the variable still holding its initial `T1` when no case reassigns it, so I keep the declaration and its initialisation unchanged and only rename. I also considered splitting into one local per case, but that would change structure for no behavioural gain, and it invites mistakes in the fall-through of the initial value. I'll keep the comment but drop the "not a velocity" apology, leaving just the unit and the remark that each case overwrites it.

This is a local rename with no expression changes. Every use sits inside this method, so no other code needs touching. I'll confirm nothing else in the file declares a `jerkPhaseDuration` that would clash. I'm deliberately not touching the neighbouring oddities the comments point out. One is that the first case doesn't round `Duration` to `dt`. Another is that NoMaxAcc_MaxVelReached calls `ComputeTrajectory` inside the case and then again after the switch. A third is that `time_const_a` can go negative when the ramps overshoot. Those are separate concerns and shouldn't ride along with a naming change.

For edge cases, the only risk is missing an occurrence, especially in the long `dvtr` expression with several `Math.Pow` calls. A missed one would fail to compile rather than silently change behaviour. Catching an unintended edit to an operator or exponent while retyping is the real worry.

A test should pin down that all four variants produce identical output before and after. That means the same `state.Duration`, and the same `Times`, `Positions`, `Velocities` and `Accelerations` arrays. The inputs should be chosen to land in each `TrajectoryVariant`, in both directions of `dir`, and include one case where the ramp-only distance exceeds the setpoint. If characterisation tests already cover these variants, running them unchanged is enough. Otherwise I'd capture current outputs first and assert equality afterward.